The "Close" row in the Get Quotes list view shows the wrong previous-close value. It currently displays an equity-specific figure and should show the general previous close like the other generic rows. Otherwise traders can see a misleading close price for the instrument being quoted.

In the code that fills m_ListViewGetQuotes, most generic rows get generic fields, for example "Volume" takes m_strVolume and "LTQ" takes m_strLTQ. The "Close" row, however, is filled from m_strEqPrevClose. The "Eq" prefix matches the equity-specific naming used for the ask quantity color, m_ColorEqAskQty. So "Close" is probably tied to an equity value that may be empty or stale for other instruments, or may not be the value this row is meant to show. The fix is to bind "Close" to m_strPrevClose, in line with the neighbouring rows.

I am not deleting m_strEqPrevClose, since other code may still use it. That needs a look, along with a check that m_strPrevClose is set wherever quotes are refreshed. A test should load a quote whose equity and general previous-close values differ and confirm that the "Close" subitem shows the general one.